The saved-note code still uses the old enum names and the old repository setup. It defaults deletes to NoAction, registers under GlobalUser scope, and uses ItemType.RecordsNotes. These no longer line up with the renamed DeleteStatus values or the per-agency storage model. Saved notes should compile against the current names and be stored per user within an agency, as forms and CAD data now are.

Today the SavedNote constructor defaults deleteStatus to DeleteStatus.NoAction, and its doc comment says the same. SavedNoteRepository passes RepositoryScope.GlobalUser and ItemType.RecordsNotes to the versioned base. Elsewhere DeleteStatus is now Valid, Deleted and DeletedServer. SaveStatus, WorkspaceState and ItemType are also being renamed. The forms and CAD repositories are moving to RepositoryScope.UserInAgency, some with singular item types such as ItemType.Form and ItemType.CadIncident. So notes need the default changed to DeleteStatus.Valid, the comment updated, and the repository switched to UserInAgency with ItemType.SavedNote. The "Records"/"Notes" path and the trailing true flag stay as they are.

Changing the scope probably changes where notes are stored. Any notes stored under GlobalUser may not be picked up under UserInAgency, and I still need to check whether a migration is expected. The versioned base class stays the same. A test should check three things. A SavedNote built without an explicit status reports Valid. NotesService caches it. A note saved and reloaded through the repository comes back under the agency-scoped key.